In the country battle, the shop that sells goods for country points never appears. When the exchange button asks for the shop's goods and they arrive, no window opens, so players cannot spend their country points. The shop should open once its goods have come in, while the battle's main window is up.

The main country battle window registers its message handlers in its enable path: item info, player info and chat. It also closes its tweens in OnDisable. Nothing in it reacts to the shop's goods arriving. EventManager exposes OnShowCountryBattleShop, which is probably raised once the shop reply lands, but no one subscribes to it. The shop window is also not registered with UIManager, so OpenUIWindow on UITYPE.CountryBattle_Shop would have nothing to load. It needs registering with FUNCTION priority, preloading, and money, VIP money and country battle resources.

I subscribe OnShowShop next to the other notifications and unsubscribe in OnDisable. That way a hidden or destroyed main window does not keep a dangling handler, and re-enabling the window does not add the handler twice. OnShowShop just opens the window with no show effect. I open it from the event, not straight from the button, so the window never shows before its goods are in. A test should click exchange, wait for the shop window to appear with goods listed, then close it and leave. That does not check the handler is gone after disable.